The two CameraShake tests each build their own camera by hand, repeating the same object creation, rotation and shake settings with small differences (one sets a starting position and yaw, the other does not; one allows two kicks, the other one). This duplication lets the tests drift apart silently. I want both tests to build the camera the same way, with only the starting x position and yaw differing, so the setup is written once and stays consistent as the shake settings change.

Right now CameraShakeMovesAndTurnsTheCameraFadingOutAndTheZKeyShakesIt creates a "Camera" object rotated to Euler(90, 0, 0) at the default position, adds CameraShake with m_maxKicks 2, m_frequency 2, scale settings, and m_testStrength and m_testDuration of 1. CameraShakeOffsetsTheCameraFromWhereItWasPlaced repeats most of that but places the camera at (5, 30, 0) with yaw 30, uses m_maxKicks 1, and leaves the test strength and duration unset. The only meaningful variation is where the camera starts and which way it faces.

I'll pull the setup into a static helper in the test class that takes x and yaw, positions the camera at (x, 30, 0), rotates it to Euler(90, yaw, 0), applies the full set of shake settings and returns the CameraShake; each test reaches the GameObject through its gameObject. I prefer parameters over copying the offset test's exact values because the x and yaw are what that test actually checks. A per-test settings override would just reintroduce the divergence I'm removing.

Two details shift. The first test's camera now starts at height 30, but it measures only the absolute x position, and x stays 0, so its expectations should hold. The offset test now gets two kicks and the test strength and duration; since it never presses Z and only asserts that after Frames(2) x is still 5 and yaw is about 30, the extra settings probably don't matter. I still need to run both tests to confirm the offset assertions hold with these settings.